The registry subkey paths for QuadaVio (settings, versions, and the SQL Server, Exchange Server and Active Directory plugin keys) still sit under the old "Quantum Tech, Inc." vendor name. Other parts of the product, such as the backup client, now read and write under "FennoVik, Inc." Because of this mismatch, the shared settings code looks in the wrong place. All of these paths need to use the FennoVik vendor folder.

The static strings QUADAVIO_SETTINGS, QUADAVIO_VERSION, QUADAVIO_SQL_SERVER, QUADAVIO_EXCHANGE_SERVER and QUADAVIO_ACTIVE_DIRECTORY are relative subkey paths with no hive. Each one starts with "Quantum Tech, Inc.". The new rbclient program opens HKLM under SOFTWARE\FennoVik, Inc.\QuadaVio\Settings and reads DBType, ClientDB, DBServer, DBUser and DBPass there. Any code that builds its path from these constants would therefore reach a different key from the one rbclient uses. The fix is to change only the vendor segment of each constant. The rest of each path stays as it is, including "(VSS)" in the plugin names and the Versions path, which sits directly under the vendor key.

I am keeping these as relative paths, so callers still choose the hive and any SOFTWARE prefix. Existing installs that have values only under the old vendor key will no longer find them. Whether those values need migrating or a fallback read is a separate question, and I am leaving it out here. I still need to search the project for other hard-coded "Quantum Tech" strings, because anything missed will split the settings between two keys. A test should check that each constant starts with "FennoVik, Inc.\\". It should also check that SETTINGS, once the caller adds its SOFTWARE prefix, matches the path rbclient opens.